When an agent sits in crouch cover, the logic that returns its cover position calls standingToPeek every time it runs, so the stand-and-peek sequence keeps restarting instead of running once. The agent should start one hide/peek cycle and wait for it to finish before starting another. It should also start cleanly the next time it takes cover.

In the branch that returns cs.transform.position for crouch cover, the code calls standingToPeek whenever the cover zone's isCrouchCover is true. That branch is probably reached on every evaluation, so standingToPeek fires over and over. If it starts the waitBeforeGoBackIntoCover coroutine (it likely does, though I need to check), several timers overlap and peekState gets flipped back to startPeek at unpredictable times. The fix is a private bool, hideTimerRunning. It is set when the cycle starts, the call is skipped while it is set, and the coroutine clears it after its WaitForSeconds, just before it sets peekState to startPeek.

A flag is simpler than keeping and stopping coroutine handles, and it fits how the timer already reports completion. The edge case is the agent leaving cover mid-timer. The reset routine that clears atEdgePoint and sets peekState to none must also clear the flag, or crouch peeking stays blocked forever. A test should check that repeated evaluation starts only one cycle, and that a new cycle starts after the timer expires or the state resets.